The program builds its user-data, resource and banner folder paths with hard-coded Windows backslashes. When it runs under Mono on a system whose directory separator is not a backslash, those paths are wrong: the default banner gallery and the company logo stored in the user folder cannot be found. Folder paths should be valid on whatever platform the program runs on.

Today LANDANIA_USER_FOLDER is ApplicationData plus a literal "\IxsaRex\", RESOURCE_FOLDER is Application.StartupPath plus "\Resources", and BANNERS_FOLDER and BANNERS_FOLDER_DEFAULT append "\Banners" and "\Banners\Mail Banners" to that. On a platform where the separator is '/', those backslashes probably become part of a file name rather than separating folders. I'll build these with Path.Combine. LANDANIA_USER_FOLDER has to keep its trailing separator, because callers seem to append file names directly (for example, the logo files companyLogo.gif and orignalCompanyLogo.gif), so I add Path.DirectorySeparatorChar after the combine. I'll also derive BANNERS_FOLDER_DEFAULT from BANNERS_FOLDER instead of repeating the "Banners" segment.

Other places that append backslash segments to RESOURCE_FOLDER need the same treatment. The default company logo path (IxsaRex.gif) lives in another class and gets the same fix. BANNER_TEMPLATES_FOLDER, PRINT_COVERPAGE_UNSORTEDLETTERS and ADDS_Folder still concatenate backslashes and need a look too. A test should exercise the banner gallery end to end. It should save a company logo (which writes into the user folder), put a banner image into BANNERS_FOLDER_DEFAULT after creating that directory, insert the dynamic logo, and check that the logo is drawn onto the banner. It also has to restore any existing logo files afterwards. Because the test host runs from a different folder than the program, the test points BANNER_TEMPLATES_FOLDER at the program assembly's build output.